Bot difficulty levels are written as bare numbers 0 to 4 in several places: clamping, defaults, the menu label switch, and the network session setup that bumps 0 to 1. It is hard to tell which level each number means. Every site should refer to the named player bot levels, so the meaning is clear and all sites agree.

In this session-creation method, a botLevel of 0 is replaced by 1, so the packed value always carries at least level 1. The menu's label switch shows what these numbers mean: 0 is "Friendly (No Score)" and 1 is "Easy". The same 0-to-1 bump is repeated in the menu before going to the lobby, and the options code resets values outside the range 0 to 4 to 1 with the literals written out. I want each site to use the NorroFenPlayer bot level constants: BOT_LEVEL_HIDE, BOT_LEVEL_PACIFIST, BOT_LEVEL_NORMAL, BOT_LEVEL_ENEMY_HARD and BOT_LEVEL_ENEMY_SNIPER.

Here that means checking for BOT_LEVEL_HIDE and replacing it with BOT_LEVEL_PACIFIST. Behaviour should not change. That only holds if those constants equal 0 and 1, so I need to check their values in NorroFenPlayer. The menu uses them as case labels, so they must be compile-time constants whose type converts to short. A test should confirm that a session created with level 0 still packs 1, and that levels 1 to 4 pass through unchanged.